The dragon pay, free-spin credit award and free-spin multiplier lookups in the DragonsFireHD game no longer build, because the config array helper `GetArrayList` has stopped handing back a plain int array. These lookups need to keep returning the same table values as before.

Right now the three lookups each assign `GetArrayList(name)` straight to an `int[]` and then index it. For the mixed pay the index is `numDragons - 1`. For the credit award it is `numPurpleDragons`, and for the multiplier it is `numOrangeDragons`. The helper's return type is changing to a list-like sequence of ints, so assigning it to `int[]` no longer compiles. The smallest fix is to convert the result with `ToArray()` where it is used. That keeps each method's shape and indexing exactly as it is. I could index the list directly and drop the local arrays, but the arrays are cheap, and keeping them limits the change to the conversion. `ToArray()` probably needs `System.Linq` unless the new type defines it itself, so the using directives need a look. Other callers of `GetArrayList` elsewhere in the project probably need the same treatment.

Behaviour should not change, including the early return of 0 before the mixed-pay lookup and the out-of-range cases. A test should read each of "MixedPay", "CreditAward" and "Multiplier" and check that entries come back in the original order. It should confirm that one dragon maps to the first "MixedPay" entry, and that zero purple or orange dragons map to index 0.